The screenshot test checks that sharing a saved screenshot shows a QR code that reads back as its web address. It never checks that the QR card can actually be downloaded. I want the test to cover that too. Clicking the download button on the QR card should save an image to the file the save dialog names. That image should match the card's background size, so a broken or wrongly sized card export gets caught.

Right now the test clicks the photo's ShareBtn and waits until QrCodeManger.Instance is active and its image has a sprite. It decodes that sprite with H17Steps.ReadQr, compares the result to the link, then clicks closeBtn and goes on to the save and delete steps. The QR panel's downLoadBtn is never exercised, so a regression in saving the card would pass unnoticed. I'll add the check between the QR read and the close. It queues a path under program.Folder into SFB.StandaloneFileBrowser.Answers, which is the same way the later save step answers its dialog. Then it clicks the download button and runs until the file exists, failing with SaveRenderSteps.LastErrors() if it doesn't.

For the click I'll use Person.Click on downLoadBtn.gameObject rather than UIPointer.Click. The point is to click where the button actually appears on screen, so a hidden or covered button fails the test. Only checking that the file exists wouldn't prove much, so I'll load the bytes into a Texture2D, assert LoadImage succeeds, and compare its width and height with the rect of QrCodeManger.Instance.BG cast to RectTransform. That ties the export to the card as laid out. The test's doc comment needs a matching line.